The toolbar item enum is written differently from page to page: one page says Web.CSSToolbarItem, another CSS.CSSToolbarItem, CommonVars.CSSToolbarItem, or DRAVANIX.Web.CSSToolbarItem. Some pages even use a member name, tidPrev, that doesn't match tidPrevious used elsewhere. This purchase-request page (class pr) still qualifies the enum as Web.CSSToolbarItem everywhere. It should refer to the toolbar items by their plain CSSToolbarItem name, like the other pages being brought in line, so the code reads the same across modules. It must still build against the shared toolbar type, and its button visibility and click handling must behave exactly as today.

Right now the class pr refers to the toolbar enum as Web.CSSToolbarItem in three places. One is setToolbarVisibleButton, where Void and Print are hidden and Save, Approve and Delete follow AllowEdit(MODULE_ID.Trim). Another is the signature and Select Case arms of mdlToolbar_commandBarClick. The third is the posted-record branch that hides Approve, Save and Delete and shows Void. The behaviour itself is fine. The trouble is only the qualifier, which differs from how sibling pages spell the same enum. That makes the code harder to read across modules and ties each page to one particular namespace path.

My plan is to drop the Web. prefix and write CSSToolbarItem directly, which the sibling pages are also moving to. For the bare name to resolve, the enum has to be reachable through the project's imports. I should check the project-level Imports or a file-level Imports statement. That check matters because the other pages used to reach it through several different paths (CSS., CommonVars., DRAVANIX.Web.), so it is not obvious which one makes the bare name work. Some pages already use the bare CSSToolbarItem in their Case arms, so it probably resolves already. If it does not, I would add an import rather than keep the qualifier.

I am choosing a bare name over picking one fully qualified spelling. A fully qualified form would still repeat a long prefix on every line, and it would break again if the toolbar type moves. The bare name keeps each call short and leaves namespace resolution in one place.

Every member name used here must exist on the enum as it is defined: tidVoid, tidPrint, tidSave, tidApprove, tidDelete, tidNew, tidNext and tidPrevious. This page already uses tidPrevious, so it does not have the tidPrev spelling that other pages are correcting. The handler signature has to match the CSSToolbarItemClick event's parameter type. If the bare name bound to a different enum, the Handles clause would fail to compile instead of misbehaving quietly, which is some reassurance. I also have to watch for an ambiguous name if two imported namespaces both expose a CSSToolbarItem. The compiler would flag that, and I would settle it through the imports.

A test should confirm that the page compiles and that the toolbar behaves as before. Save, Approve and Delete should follow edit rights, while Void and Print are hidden. On a posted record, Void is shown and the editing buttons are hidden. Clicking Save should call _save with posting on. Approve should call _save with no argument. Next and Previous should hide the add-row panel, clear the entry row and open the adjacent record.